The service mishandles the adapter watcher. Uninit fails when no watcher was ever created. Stop leaves a stopped watcher behind, so the next Start cannot build a fresh one. The proxy check treats a missing default proxy as if a proxy were in use.

The uninit handler calls _nicWatcher.Dispose() with no null check, even though it guards _dnsProtection. An uninit that runs before any watcher exists therefore throws before _networkAbstraction is disposed and before "uninit command handled" is logged. The stop path only calls _nicWatcher.Stop(), so the old instance lingers and a later Start cannot make a new one. I want stop to dispose the watcher and uninit to tolerate a null field. Stop and then uninit may now reach Dispose on the same instance twice. Whether the watcher's Dispose tolerates that, or whether stop should also null the field, still needs a look.

In the proxy check, actual starts as string.Empty and is only replaced when WebRequest.DefaultWebProxy is non-null. When there is no default proxy, I think the later comparison probably reads the empty string as a proxied route. Starting actual at apiRoot means "direct" unless a proxy says otherwise. Tests should cover uninit without a watcher, stop then start, and a null default proxy.